Every form that uses the Fennotro button control picks its icon type from IconTypeButtonFennotro. Today the members are an inconsistent jumble: lowercase English (cancel, delete, ok), variants like exit, remove, Close_21, Delete_16, Acceptable, _Ok, and even Persian phrases. Equivalent buttons end up pointing at different members, so the same action can look different from one form to the next. The designer files need to select their icon type from a single normalized set of names. Cancel, delete and confirm buttons should each map to one consistent icon everywhere, and forms should build against the cleaned-up enumeration.

In this split-serial form the designer code sets ImageTypeButtonCynevo on four buttons. btnCancel uses IconTypeButtonFennotro.cancel, btnDelete uses delete, and both btnOk and btnAndSelectAll use ok. btnCancel also carries DialogResult.Cancel, and the other three are anchored Top | Right. Each button also sets its Image explicitly, either from the form's resources or from Properties.Resources.accept22 in the case of btnAndSelectAll. The icon-type setting probably decides styling or a default glyph on top of that image, but I would need to check the control to be sure.

The problem is the enumeration, not this form. Across the project the same three actions point at many differently named members. Cancel buttons use cancel, exit, _Cancel, Close_21 or a Persian label. Delete buttons use delete, remove, Delete_16, _Delete_By_AcountCode or حذف. OK buttons use ok, _Ok, Acceptable or ثبت. I am collapsing these into one member per action: Esc for cancel and close, Delete for removal, OK for confirmation. A None member covers buttons with no natural category, such as the "new code" button in another form.

For this file, that means mapping cancel to Esc, delete to Delete, and ok to OK on both btnOk and btnAndSelectAll. btnAndSelectAll is a confirm-style action that already shows the accept22 image, so OK fits it. I considered keeping the old lowercase names as aliases inside the enum, but that keeps the duplication alive and lets the next form drift again. I also considered letting the designer regenerate these assignments, but that is unreliable across hundreds of forms. Editing the assignments directly is predictable and easy to review. I leave the Image, DialogResult and Anchor settings untouched.

The main risk is compile breakage. If the old members are removed from IconTypeButtonFennotro, every designer file that still references one will fail to build. I need to search the whole solution, including non-designer code, for each old name. I also need to check the matching .resx files, since forms that call resources.ApplyResources may store the enum value as a string and silently fall back. Finally, I should check whether the control switches on the old member names to choose colors or shortcuts, so that Esc really keeps the Escape-key behaviour the cancel buttons relied on.

For verification, the solution should build cleanly with no references left to the retired members. A small test could create this form and assert that btnCancel reports Esc, btnDelete reports Delete, and both btnOk and btnAndSelectAll report OK. If the control maps icon types to keys or images, a second test should check that mapping for those three members.